The color parameter table ignores drawing attributes that were meant for it, or fails to build against the current drawing-attribute enum. Its guard still checks for the old "ColorParameter" table value. The table should accept attributes addressed to it, plus "None", and skip those set up for other tables.

Right now the color parameter table compares GlobalStatus.TableDrawingAttributes.TableSpecificDrawingAttribute against IDrawingAttribute.TableSpecificDrawingAttribute.ColorParameter and returns early unless the value matches or is None. The enum now seems to call this table TableColorParameter, so the check no longer matches what callers set. Either it fails to compile or it wrongly treats the table's own attributes as foreign. I'll keep the condition exactly as it is, reject anything that is neither this table's value nor None, and only change the member name. Broadening the guard would let other tables' attributes leak in.

At the same time I'm adding a BindingDirection alias to Phx.Components.Data.PatternData.Tables.BindingDirection. That name probably resolves ambiguously once the related view-model files are adjusted, and the sibling files get the same alias. A test should pin the guard down: TableColorParameter and None pass, and any other table value causes the early return.